Two settings screens, the copy-to-other-units screen and the screen that writes a held value set (copied or loaded from file) back to a unit, each carry their own copy of the same "write one unit and wait" routine. That routine puts values in place, keeps the screen responsive while waiting, and rolls back on failure or abort. The copies have already drifted in how they wait and detect abort. I want one shared behaviour for writing a unit's settings and restoring its previous values and status when the write fails or is cancelled. Both screens and their tests should keep working as they do now.

Today the copy screen copies the source values into a separate dictionary, then loops over targets. For each target it snapshots DataRD into DataTemporary, writes the values plus the unit number into item 2, and sets RDFStat to _CopyData. Its private WriteUnit then waits on volatile done, failed and aborted flags and on a thread captured in OnComplete. The other screen does the same inline against DataCopy or DataRead, with its own flags and its own restore block. The write item list, the snapshot copy, the error-flag reset, the completion capture, the DoEvents wait loop and the rollback are all duplicated.

I'll move this into a static WriteUnit on ThreadWrite. It takes the TaskMgr, the target unit, the source dictionary, the source unit number, and the status to show while writing. It also takes a callback that hands the ThreadWrite to the caller just before it starts. The copy screen uses that to read Abort and stop the loop. The other screen uses it to keep _threadWrite so its cancel still works. SourceEqName stays the copy screen's concern, because only it sets and restores that. I'd rather pass the callback than return the thread, because the caller needs the thread while the wait is still running, not after it.

There are a few details I have to keep. The snapshot must be a fresh dictionary, because after a settings redraw DataTemporary and DataRD can be the same object. The failure check has to happen inside OnComplete, on the worker thread, because the error flags are cleared after it. Item 2 must always get the target's own number. I'll wait on the write thread's IsAlive directly rather than on flags. I still need to confirm that _thread is assigned by the time WriteStart returns. The copy screen can now read its source straight from the shown dictionary, because each write touches only the target's keys. SubDispUpdateReq is raised inside the helper, so the callers' finally blocks no longer need to raise it.

Tests should check that a copy writes the source values with the target's own unit number, and that a failed write restores DataRD, RDFStat, ReadStat and SourceEqName. An aborted write should stop the remaining targets. The file write should restore its previous status on failure. The Key helper duplicated in two test classes moves into Ui so that new tests can share it.